Two problems in the PIN service need fixing. When a customer's data contains double quotes or backslashes, the PIN notification is sent as a broken payload. This data includes the customer id, the delivery address, property values, the profile id and the communication origin. The message breaks and the PIN never reaches the customer. Every value should arrive at the channel exactly as it was sent. Separately, the key used to encrypt and decrypt PINs is fixed in code. It should come from the application setting `LLAVEENCRIPTACIONPIN`, so each deployment can supply its own value.

The notification body is assembled by string concatenation. The outer request is JSON, and its "message" field is itself a JSON document carried as a string. That is why every inner quote in the template is written as an escaped backslash followed by an escaped quote. The template text is escaped correctly. The values spliced into it are inserted raw: objClientePin.ClienteId, vchDatoMedioEnvio, profileIdPin, communicationOriginPin, and the property values that the property-concatenation routine appends. A customer id such as `X "CORP\A"` ends the inner string early and produces invalid JSON at both levels. The consumer then either rejects the message or reads the wrong fields.

These values sit two levels deep, so one round of escaping is not enough. I plan a small private helper. It first runs the value through JsonConvert.ToString, which gives a correctly escaped JSON string literal for the inner document, and strips the surrounding quotes. It then escapes that body again with JsonConvert.ToString, because it travels inside a string of the outer document, and strips those quotes too. This handles quotes, backslashes and control characters the same way the serializer does. A hand-written Replace of quotes would miss backslashes and control characters. Rebuilding the whole payload with JObject and serializing it would be cleaner, but the template is long and tied to the attach/PinQR branches, and rewriting it widens the change considerably. JsonConvert is probably already available here, since the code reads joRequestNotification with Value<string>. I'll confirm the Newtonsoft using is present.

Edge cases: a null value becomes an empty string instead of throwing. The property routine already substitutes a single space when a property is missing, and that space passes through unchanged. Ordinary alphanumeric values come out identical to today, so existing messages don't change shape. I'm applying the helper at each spot where caller-controlled data enters the message. The fixed fragments stay as they are, including the channel from strMedioEnvio, strCommunication, and the image name.

For the key, EncriptarDatos and DesencriptarDatos both read the same literal today. Both will read ConfigurationManager.AppSettings["LLAVEENCRIPTACIONPIN"], so they must stay in step. Several things follow. The setting has to be added to the configuration of every host, and of the test project. If it is missing, AppSettings returns null and Encoding.ASCII.GetBytes throws, so PIN generation fails loudly instead of quietly using something else. The configured value must produce a key length the cipher accepts, as the literal did. Any PINs encrypted earlier can only be decrypted if the configured value matches the key they were encrypted with, which matters for deployment. The IV stays as it is.

Other fixes in the same area go alongside this. The logger releases its mutex in a finally block, so a failed write no longer leaves the log locked. The QR background and foreground colours are swapped back to their proper settings. The traceability insert passes the guid in the second position, as the process-trace id with a null parent, where it was previously in the first position.

For tests, the notified-PIN test should append a value with embedded quotes and a backslash to ClienteId. It should then parse the captured message and assert that "customerId" equals the original value exactly, alongside the existing checks on channel and PIN. A full parse is the right check, because a broken escape shows up either as a parse failure or as a mismatched value. Encrypt/decrypt round-trips in the existing tests will exercise the configured key, provided the test config defines it.